Login currently sends the username and password to the token endpoint as URL query parameters. They should travel in the request body, so they stay out of the URL. Users whose credentials contain special characters should still be able to sign in.

Today the Android login handler runs both fields through Util.EncodeUrl before it calls GetAuthToken. The service then builds a query string with Util.QueryString and appends it to the URL. The refresh-token path does the same with the refresh token and client secret. I want both requests to pass the settings dictionary to Util.DownloadItems as FormUrlEncodedContent. That form content encodes each value itself. If the login handler keeps calling EncodeUrl, the username and password get encoded twice. A password containing "&", "%" or a space would then reach the server wrong and fail.

So the handler should pass the raw _username.Text and _password.Text. DownloadItems needs an overload that accepts content and posts it. That overload still needs checking. While I'm in the profile loader, I'll attach Favorites to a local object before assigning Profile, so UserProfileChanged listeners see the favorites. Tests should pin down that a password with reserved characters arrives intact in the body, that the URL carries no credentials, and that refresh still works.